Support offers self-help actions, but there is no single way for a screen to open a live chat with support about that action. Screens need this, with or without a specific order: the order's id, whether it was delivered, and the restaurant name. That way the agent knows what the customer needs help with.

This helper class already gathers static popup and navigation helpers that take a BaseActivity, such as ShowAlertPopup, which shows a PopupAlert and passes the result to onDismissed. Callers that want live chat would otherwise have to build the intent and pick transitions themselves. So I'm adding a static ShowLiveChat next to these helpers. It takes the SelfHelpAction and an optional order: orderId defaults to 0, isDelivered to false, restaurantName to null. It navigates with LiveChatActivity.CreateIntent and activity.GetForwardNavigationHorizontalTransitions(), so the chat slides in forward like other pushed screens.

Using 0 as "no order" matches the activity, which treats orderId > 0 as having an order. In that case it builds the context message with isDelivered and the restaurant name, and otherwise it passes null order data to StartChat. A test should pin down that opening chat with no order starts a chat with no order id. It should also check that opening it with an order id passes the delivered flag and the restaurant name through the intent extras.